When the service starts, it runs the first import, export and document/image sync before it finishes starting, so a slow run can hold up the start. The start-up run and a timer tick can also overlap and run the same job twice. Log writes from different threads collide, and the control window cannot read the log while the service is writing it. Old main log files are never cleaned up, and stopping the service leaves most timers enabled. Start-up should return at once, each job should never run twice at the same time, and the log should stay complete and readable.

Today the start routine for each frequency timer (tiImportFreq, tiExportFreq, tiDocImmFreq) enables it, starts it, and then calls its Elapsed handler directly on the start thread. Startup therefore waits for a whole import, export or sync to finish, and against a slow remote folder that can be long. I want the first run to go to a background task with Task.Run so the service start returns straight away. Before queuing it I set dtLastImportFreq, dtLastExportFreq and dtLastDocImmFreq to DateTime.Now. The direct call kept the "last run" time in step, and probably the scheduling logic reads these fields, so I record the kick-off time up front rather than leave it unset while the task runs.

Moving that first run off the start thread creates a race that the present code never had to face. Each handler tests boImportazioneInCorso, boEsportazioneInCorso or boSyncDocImmInCorso and only then sets it. A timer tick and the start-up task can both see false and both start a run. I make the read-and-set atomic by doing both under one lock, oLock, and keeping the old value in a local. The long work then stays outside the lock and runs only if the flag was clear. I do not lock around the whole run, because that would queue the ticks up instead of skipping them. The code that clears the flag at the end of each run is meant to stay as it is, but I should confirm it still runs on every path, including errors. Otherwise one failure would block all later runs.

WriteLog uses File.AppendText, and several threads can now call it at once. Two appends to the same file can fail with a sharing error or lose lines. So I write under the same oLock, and I open the file with a FileStream in Append mode with FileShare.ReadWrite. With that share mode the control window can read the log while the service writes it. I am changing the window's tick to read with FileShare.ReadWrite too, and to rebuild the file name for the current date. A single lock for both the flags and the log is enough here, since both critical sections are short.

The log cleanup only accepts names of length PREFLOGFILE.Length + 12 and takes the date from offset PREFLOGFILE.Length + 4. That covers the files with an operation prefix, but it skips the main log, which is PREFLOGFILE plus an 8-digit date. So main logs are never deleted. I will accept both lengths and read the date from the last eight characters, which works for both forms.

On stop, only tiImportFreq is disabled. I will also disable tiImportOraGiorno, tiExportFreq, tiExportOraGiorno, tiDocImmFreq and tiDocImmOraGiorno, so no tick fires while the service shuts down. This does not stop a background run that is already under way. I should also check whether the Elapsed handlers catch their own exceptions, because a failure inside Task.Run would otherwise go unseen.

For tests, the existing scenarios that start the service and then check results can no longer assume the first run has finished. They need a helper that polls the log until a "COMPLETATA" line appears, reading with FileShare.ReadWrite. A new test should pin down that several threads calling WriteLog while the window's tick reads the file keep every line. A cleanup test should confirm that an expired main log without an operation prefix is removed.